Several field classes use vague or misleading local names, and they make the code harder to read. An injected DropFigureSignal is called `_figureSignals`, a loop variable over a cleared line is just `t`, and similar names such as `fitCan`, `obj` and `amountList` appear elsewhere. The names should say what the values are, and behaviour must stay exactly the same. This should make later maintenance and review easier.

In this grid view class the injected `DropFigureSignal` field is named `_figureSignals`. It is plural and generic, but it holds one specific signal, the one used to subscribe and unsubscribe `OnDropFigure`. I'll rename it `_dropFigureSignal` so it matches its type. `BackMoveBoosterView` injects the same signal under the same poor name, so I rename that too and keep the two consistent. The loop in the line-clearing routine walks `line` with a variable `t` and calls `TryDestroyBrick` on each non-null entry. Calling that variable `gridItem` says what it holds. The same cleanup goes into the sibling files: `fitCan` becomes `canFit`, the `OnChangeMoves` parameter becomes `movesLost`, and `amountList` in the combo scorer becomes `amountBrokenLine`, since it counts cleared lines.

These are private fields, locals and parameters, so nothing outside the classes should bind to the names. The one thing I still need to check is Zenject. `[Inject]` resolves by type, not by field name, so the rename should not change injection. I'll also search the project for any other `_figureSignals` uses, reflection or serialized references. A test would only need to confirm that behaviour is unchanged. Dropping a figure should still trigger `OnDropFigure` in both classes, clearing a line should still destroy its bricks while skipping nulls, and combo scoring should still give the same totals.